The lining connection code still refers to the old lining connection type names, REPLACE and OVERLAY. The enum now calls these FIRST_LINER_AT_INSTALL and ALL_LINERS, in the same pass that renamed the bolt types and the support head types. Until the liner selection and liner-connection logic uses the new names, the project does not build against the updated enum. Behaviour should stay exactly as it is. The comments should also use the new names, so a reader is not left guessing what "replace" or "overlay" meant.

At the moment the liner collection loop for a face checks whether each ILiningElement is a LinerElement and keeps it in one of two ways. Under REPLACE, a liner is kept when its install stage is at or before the support's installation stage and its install stage comes strictly before its removal stage. Under OVERLAY, a liner is kept when StageIntervals.DoStagesOverlap reports that its stage interval overlaps the support's. Further down, OVERLAY connects the support to every collected liner. The other branch picks one liner: the first if the dot product of the lowest layer's normal with the direction is positive, otherwise the last.

The enum members have been renamed to FIRST_LINER_AT_INSTALL and ALL_LINERS. I take that mapping from what each branch does: REPLACE picks one liner installed by the support's install stage, and OVERLAY takes every overlapping liner. So this is a mechanical rename. I replace each comparison against lctype and update the two comments so they describe the same rules under the new names. The second comparison stays an if/else with ALL_LINERS checked first, so any other value, if one exists, still goes to the single-liner branch as it does now.

I leave the stage comparisons, lessThanOrEqual versus lessThan, and the First/Last choice untouched. Other references to the old member names, for example in serialization or the UI, probably need a check, because a stored enum name could stop resolving after the rename. A test should confirm two things: that the single-liner mode still picks first or last depending on the normal, and that the all-liners mode still returns every liner whose interval overlaps.